Running the calculation on an end-plate connection does not produce any results. Calculation() fails with an AggregateException around a NotSupportedException that mentions 202, and the connection's check results stay empty. The existing test treats this failure as the expected outcome. What is wanted is a calculation that actually runs the check. It should return a summary for plates, bolts and welds, and detailed per-item results. Those results should be taken from the governing load case, and bolt utilisation should match the EN 1993-1-8 hand calculation. Without this, users cannot check a connection at all.

Today the calculation loop calls CreateNasFilesAsync for each connection, both for every connection and for a single one through CalculatePlasticAnalysisAsync. That method prepares the solver input and then stops. Its doc comment says the hand-over ends there, because the entry that runs the CBFEM model builder (202) is missing. The test EndPlateConnectionOpensAndItsCheckStopsAtTheFeSolverHandOver pins exactly this. It expects an AggregateException whose inner NotSupportedException mentions "202", and it expects GetConnectionResultsData to be empty. So the problem is not a wrong result. No result is produced at all.

The fix is to finish the pipeline after input creation. The CalculateAsync step does three things in order. It takes the inputs from CreateNasFilesAsync and reads each one as a ConFemSolverInput. It solves each with a ConFemSolverService. It then passes the written outputs to EvaluateOutputFiles. A ConnectionServiceCBFEM then regenerates the end plate from the operation's data and checks bolts and welds with the EN calculator. Plates are checked on stress against design yield. I am choosing a solver that works by plain statics over building the 202 analysis model or a 154 deck. An end plate with a rigid bolt group is fully determined by statics. This keeps the results transparent: a test can reproduce them by hand.

The service needs a second cache of detailed results, detailedResults, beside the summary dictionary. It has to be cleared when a project opens and removed when a connection is changed, just as results is. Otherwise GetDetailedConResultsData would serve stale numbers. There are two edge cases to respect. A connection without an active end-plate operation should fail clearly with a NotSupportedException naming the connection. A connection with no active load already throws an InvalidOperationException, and that should stay. Cancellation is checked before the solve.

The fixture EndPlateProject now has to describe a real plate, not a bare operation. It needs these pieces:
- the member slots (beam 2 as the member, 1 as the bearing column);
- an S355 material entry;
- a 20 mm thick, 200 by 400 mm plate;
- fillet welds of 6 mm on the flanges and 4 mm on the web;
- an M20 8.8 bolt assembly with the shear plane in the thread;
- six user bolts at ±50 mm horizontally and at rows +120, 0 and −120 mm.

The summary comment should state these dimensions, because the test's hand calculation depends on them.

The renamed test adds a second, heavier load case, LE2. It then checks four things:
- The single connection result has the summary names Plates, Bolts and Welds in that order, each passing, with a value strictly between 0 and 100.
- The details hold 6 bolts, 3 welds and 1 plate.
- Every detailed item reports LE2, so the envelope picks the governing case, not the first one.
- The top bolt's unity check equals the elastic bolt-group tension divided by F_t,Rd to 4 digits.

The bolt tension is N/6 + My·z/Σz². Only the four outer bolts contribute to Σz², since the middle row sits on the axis. F_t,Rd is 0.9·800·245/1.25.

A last assertion ties the summary to the details: the Bolts summary value must equal the maximum bolt unity check times 100. This catches a summary that is scaled or aggregated differently from its own details. The other tests that use EndPlateProject probably still pass with the richer fixture. I still need to look at the ones that relied on the bare operation.